When a table rebuild fails before its transaction has started, or after it has committed, the error handler still sends ROLLBACK. SQLite rejects that because no transaction is active, and the new exception hides the original one, so the real failure never gets logged. Cleanup can also throw when the command never got a connection. Failures should be logged with their real cause, and a rollback should happen only when there is something to undo.

Right now the catch block always runs "ROLLBACK;" on cmd, whatever point the failure came from. The existing comment already admits it: if anything throws before "BEGIN TRANSACTION;" runs, SQLite errors on the rollback. That error escapes the catch before UpdateVersionLog.SetLogError is reached, so the original exception is lost. The same happens after "COMMIT;": if the following "PRAGMA foreign_keys=on;" fails, there is no transaction left to roll back. The finally block has a similar weakness. It sets the pragma on cmd unconditionally, and cmd is created without a connection, so an early failure (probably before cmd.Connection is assigned) makes finally throw as well.

I'll track the transaction with a local boolean. It is set right after BEGIN executes and cleared right after COMMIT executes, and the catch rolls back only while it is true. I'm choosing this over catching and swallowing the ROLLBACK error, because a flag says exactly when a rollback is valid and leaves genuine rollback failures visible. I'm also choosing it over checking connState, since connection state says nothing about whether a transaction is open. In finally, I'll guard the pragma with a null check on cmd.Connection, and disposal stays as it is. Tests should cover three cases. A failure before BEGIN should log the original error with no secondary exception. A failure between BEGIN and COMMIT should roll back and leave the _OLD data intact. A successful run should end with foreign keys on.